The sample-data and filtering code carries misspelled or unclear local names, such as `cele` for a category and `flteredProducts`. These make it harder to read and search. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

In the method that builds the test product collection, the category is held in a local called `cele`. The name says nothing about what it is, so I want it to read `category`. In the filtering method, `flteredProducts` holds the products whose `HasError` is false and is then materialised with `ToList` into a new `ObservableCollection<Product>`. I only need to fix the spelling to `filteredProducts`. The filter predicate and the eager `ToList` stay as they are, so callers still get a collection that does not re-run the filter on each read.

Both names are method locals, so every use sits inside the same method. I still need to check the part of the test-data method that isn't in these hunks and make sure each product that references `cele` gets renamed with it. A leftover reference would simply fail to compile, not change behaviour. The same cleanup of misspelled locals such as `xmlFomatter` is going on elsewhere in the project, so I'm keeping this file consistent with that. No new test is needed. Existing checks that the filtered collection still holds both sample products should pass unchanged.